Once a customer finishes a dish, they go back to Sitting and then just stay at the table. Nothing ends the meal unless some other code separately fires the meal-over event. Finishing the dish should lead straight to the customer leaving, so a visit ends without an extra, easy-to-forget trigger.

Right now CustomerSystem listens for FinishedEatingDishEvent. It waits one frame with DelayFrame(1), then sets every seated customer's CharacterComponent state back to Sitting. Leaving only happens when a FinishedEatingMealEvent arrives from somewhere else. The test mirrors that: it publishes FinishedEatingMealEvent by hand to get from Sitting to Leaving. So the dish-to-meal-end link isn't really part of the flow. I'll publish FinishedEatingMealEvent from inside that same delayed subscription, after the Sitting reset. Then the existing meal-over handling, which probably includes the unblock logic below it, does the rest. I'm choosing this over adding a second DelayFrame or a separate subscription because it keeps the order fixed: Sitting first, then Leaving, in the same frame.

The test should stop checking for a lingering Sitting and stop publishing the meal event by hand. Instead it subscribes to bip.State after the publish and collects every value. Since the state is reactive, the subscription probably emits the current Feeding value right away. After Host.Frames(2), the recorded sequence should be exactly Feeding, Sitting, Leaving. That proves Sitting still happens and isn't skipped, and that Leaving follows. It also keeps the check that StageToggle turns off. The test name changes to say the customer leaves once the dish is finished.